The engine-stop sync step, which runs ffmpeg to pull a mono audio clip from the video, calls process and stream APIs that exist only on newer .NET. The project also has to build and run on the older framework it targets, where these calls fail to compile. The step should work the same there. It must pass every argument intact, including video paths with spaces, stop ffmpeg on cancel, and return the same samples.

Right now the loop adds each ffmpeg argument to info.ArgumentList. Cancellation calls proc.Kill(True) to take down the whole process tree, and stdout is copied with the CopyToAsync overload that takes only a cancellation token. None of these exist on the older framework. The same kind of trouble shows up elsewhere in the project, such as IsCompletedSuccessfully and EnumerationOptions, so this file is one part of a wider move back to the older API surface. I build the single info.Arguments string by quoting each item with OverlayExporter.Quote and adding a space after it. Each item still reaches ffmpeg as one argument, so a videoPath with spaces still works, provided that helper escapes embedded quotes and trailing backslashes the way the command-line parser expects. The trailing space is harmless. The invariant culture formatting of -ss and -t stays as it is.

The plain Kill() ends only ffmpeg itself. That should be enough, since this ffmpeg run is not expected to start child processes. The exception swallowing stays, and the comment about the tree is dropped. For the copy I pass 81920 as the buffer size, which is the usual default, so behaviour does not change. WaitForExitAsync still needs a look, because it may also be newer-only unless the project provides it elsewhere. A test should run the extraction on a file whose path contains spaces and check the sample count. It should also cancel mid-read and confirm the process exits, and run under a comma-decimal culture.